The test fixture's comment on turning off automatic installation of the Windows Forms synchronization context gives a misleading reason for it. It should state the real reason, which is occasional failures under Mono. Separately, starting the helper server should not be callable by tests directly.

The static constructor of Stands sets WindowsFormsSynchronizationContext.AutoInstall to false. The comment beside it says this keeps dialogs on worker threads from making the tests' own thread the one that asynchronous downloads complete on. The reason I want recorded is different. Windows Forms should start on the tests' thread, just as it does at the program's start. When a dialog on a worker thread was the first thing to start it, it failed now and then under Mono. The setting itself stays as it is, so I am only rewording the comment to give that cause, and no behaviour changes.

StartServer is public, but it probably only needs to be called from within the fixture, around where the Kernel is built. I will make it private so tests cannot launch the python3 server a second time or bypass the fixture's setup. Before doing that, I still need to check that no test or other class calls StartServer directly, since any such caller would stop compiling.